For XAU and XAG instruments, the special amount increment chosen for the metal is thrown away and replaced by the stored default. Traders on those instruments end up stepping amounts by the wrong increment. The metal override should be kept, still rounded up to the lot size and 1.

Earlier in this method `increment` is set, probably to the stored default or to an XAU/XAG-specific override. Then `defaultIncrement` is read from `amountData.GetIncrement(AmountInputFormat.BaseUnits)`, and `increment` is reassigned as the maximum of `defaultIncrement`, `instrument.LotSize` and 1. So the override is lost, and the comment even says so. The fix is to take the maximum over the already-chosen `increment` instead of `defaultIncrement`. The lot-size and minimum-of-1 flooring stay as they are. I keep `defaultIncrement` because the condition below still compares `increment != defaultIncrement` to decide whether the amount or increment is overridden. With the metal value kept, that comparison should now mark XAU/XAG increments as overridden, which is what we want. I'll update the comment to match.

Edge cases include a metal override smaller than the lot size, where the lot size should win, and a non-metal instrument, which should behave exactly as before. Tests should cover an XAU instrument whose override exceeds the default and the lot size and check that it survives. They should also check that lot 500 with default 1 still gives 500.